The language names "English" and "Русский", and the "Auto" fallback, are typed out as literals in many places. These include the settings picker, the culture setup, the translate extension and two view models that must agree. A typo or rename in one place quietly breaks language selection. Each value should be defined once and shared everywhere it is used.

This view model's getter returns true when the culture's two-letter name is "en" or the saved language is "English", provided RKN is off and the saved language isn't "Русский". The comment already says it must match the exchanger detail page, which repeats the same check with the same literals. The settings page writes what DisplayActionSheet returns only when it matches one of the two names, so all of these comparisons only work while every copy of the string is spelled identically. I'm moving the names into StringConstants (LanguageEnglish, LanguageRussian, LanguageAuto) in ObbeVan.Shared.

I use const strings rather than an enum because the values are stored as the saved setting and shown directly in the action sheet and label. Being const also keeps them legal in switch case labels and switch-expression patterns. The stored values don't change, so existing saved preferences still match. Each file that now refers to them, including the services and views, needs the ObbeVan.Shared using, and this file probably needs it too. A test should check that the English and Russian paths and the Auto fallback behave exactly as they did with the literals.